In ThreeChoicesControl, each dependency-property change callback writes the new value back through the CLR property setter. That re-entry does work but makes no sense: the property is already set to that value, and the only thing actually needed is the visual update. This is confusing to read, and it depends on WPF ignoring an equal-value set to stop the chain. When Value, TrueText, NullText or FalseText changes, whether from the setter, a binding or a style, the control should just repaint or update its label. ValueChanged should still fire once per real change.

Right now ValueChangedCallBack assigns myUserControl.Value = (bool?)args.NewValue. The comment beside it explains that the assignment does not raise a second change because the value is unchanged, so all it does is reach ChangeValue, which repaints. TrueTextChangedCallBack, NullTextChangedCallBack and FalseTextChangedCallBack work the same way: each assigns to TrueText, NullText or FalseText, and the only useful effect is that the setter copies the text into lblTrue, lblNull or lblFalse. The callbacks therefore rely on a side effect of the setter plus WPF's equal-value short-circuit to avoid recursion. That is fragile. If a setter ever changes, for example to coerce or to raise an event, the loop stops behaving.

I will call the real work directly. ValueChangedCallBack will call ChangeValue(), and each text callback will write args.NewValue straight into the matching TextBlock's Text. Raising ValueChanged in the callback stays as it is, so it still fires once per actual change and not when a click picks the value already selected. I will keep the setters. Calling ChangeValue or writing the label from the setter as well would only duplicate the callback's work. That is harmless, but I will check whether the setters should be cut down to a plain SetValue. The "as" cast is unchanged, so registering the callback on another owner still throws a null reference, as before.

Tests should check a few things. Binding Value updates the visuals and raises ValueChanged exactly once. Setting Value to its current value raises nothing. Binding or styling TrueText, NullText and FalseText updates the matching label. A null text clears the label without error.